The host resource-pool allocation view can crash when the pool tree has no selected node. Both refreshing the edit-link state and showing the details panel assume a selection exists. With nothing selected they should do nothing and leave the edit link disabled, instead of throwing.

Today the code that sets `mAdvancedEditLink.Enabled` reads `mTreeResourcePools.SelectedNode.Parent` directly. `DisplayDetails` reads `mTreeResourcePools.SelectedNode.Tag` the same way. Both throw a null reference when the tree has no selection, which can probably happen while the tree is cleared or repopulated. The edit-link rule is also spelled out inline: non-root node, `isHostEditable` true, and `IsHostConnected`. That makes it awkward to add a null guard there and keep it the same anywhere else the rule is needed.

I will move the enable decision into a single `CanEditNode(node)` check. It has to return false for a null node or a root node, and otherwise keep the old privilege and connection conditions. I still need to check that it really covers all three, because the inline `isHostEditable` value stays computed just above. `mEditSystemReservation.Enabled` keeps its existing rule. In `DisplayDetails` I add an early return when nothing is selected, rather than guarding each use. Tests should pin down three things: with no selection, neither path throws and the link is disabled; a root node stays disabled; a child node on a connected, editable host is enabled.